The list and row-navigation queries in this model fail every time they run. The text they build for the search function has an unclosed quote and no closing parenthesis. The search argument is also wrapped in an extra pair of quotes, even though the null-aware helper already formats that value. As a result, paging through records and moving to the first, last, previous or next row all break with SQL syntax errors. The queries should be well-formed function calls, with the search value passed as the helper formats it, so that browsing works again.

Each of the five query builders here returns "select * from " plus SysDataSP plus "Search(". That is followed by the user entry ID and session ID from session state, which default to NULL. The paged query, the one that takes pageNo and pageSize, and the RowFirst, RowLast, RowPrevious and RowNext methods all end the same way. They open a quote, write Utils.valNull(search), close it, open another quote, and append the number. There the string stops. The last quote is never closed and the call's parenthesis is never closed, so SQL Server rejects every one of these statements as malformed.

There is a second problem. Utils.valNull probably already returns either a quoted literal or the bare word NULL. One of the sibling models being fixed alongside this one drops the quotes it had put around it, which supports that reading. Wrapping it again gives doubled quotes for a real search term. For an empty search it probably gives the string 'NULL' where the function expects a real null. So I drop the literal quotes around the valNull call and pass its result through unchanged. The page number, page size and id stay as quoted numeric strings, as they already were. I close the last argument with a quote and a parenthesis.

Another option the code suggests is rewriting these methods as parameterized commands. That would touch how callers run the returned string and every sibling model that builds SQL the same way. The aim here is narrower: make these five strings valid while keeping the shape the surrounding models use. The prefix up to the session ID is left alone. Whether SysDataSP already carries the schema and base name so that appending "Search(" forms the right function name is something I still want to confirm against the database. The other models in this group are getting matching fixes: stray leading commas after EXEC, missing @ on parameter names, and unclosed trailing quotes. Any remaining models built the same way probably need the same check.

A test should call each of the five methods with known session values. It should assert the exact text returned, ending with the quoted number followed by a closing parenthesis. It should cover an empty search, where the argument should appear as unquoted NULL, and a non-empty term, where valNull's own quoting should appear exactly once. Where a database is available, running the statements would confirm the argument count and order match the search function's signature.